The Pyrrhic keystone should make plain baseline axes show up less often in boon offers, but nothing checks that it does. Add coverage confirming that once Pyrrhic is owned, baseline-axis rolls in drawn offers drop clearly compared to before.

Offers come from BoonRoller.Draw(), and each boon carries Rolls whose Axis can be checked with Axes.IsBaseline. The Pyrrhic keystone is meant to steer offers away from those plain axes. Whether the roller actually applies that weighting still needs a look, because no test pins it down. If the weighting is lost later, offers would quietly go back to their old mix and nothing would fail. Since the outcome is random, checking a single draw tells me nothing. I'll look at a share over many draws.

The test samples 200 draws and flattens every roll. It computes the fraction that are baseline, calls Own(KeystoneId.Pyrrhic), and samples again. It asserts that the new share is below 0.75 of the earlier one, which leaves room for noise while still requiring a real drop. The failure message prints the starting share. One edge case: the before share must be nonzero, or the assertion can never pass.